The variables dialog's search popup misbehaves under Mono. Opening the popup with hits fails because the first hit is selected before the list has any height. Choosing a hit leaves a copy of the popup list's border drawn in the tree below the node that unfolds. Both should work cleanly under Mono, as they already do elsewhere.

When the search results are filled in, the code selects index 0 inside the BeginUpdate/EndUpdate block. That happens before SearchPlace sizes and positions the popup and before it is made visible. Under Mono, selecting an item in a list box that has no height yet fails. The fix is to set SelectedIndex only after SearchPlace, Visible and BringToFront, with the same m_hits.Count > 0 guard. I could try giving the list a provisional size earlier instead, but moving the selection to the end is simpler and keeps the sizing logic in SearchPlace.

In SearchChoose the popup is closed first and then SelectTarget unfolds the tree to the hit. Mono scrolls the rows below an unfolding node by copying pixels, and the popup's list border is probably still on screen at that moment, so it gets copied into the tree. Calling SelectTarget first and SearchClose afterwards avoids this, and focus still goes to gridView last. The index bounds check stays as it is. A test should open a search with hits and with none, pick a hit that unfolds a collapsed category under Mono, and check that no border remnants are left.